ZoneCViewModel subscribes its tick handler directly to the shared timer service's TickHandler event. If a zone view model is discarded without its stop/unsubscribe path running, the timer service keeps it alive. It then keeps receiving ticks and doing work for a zone nobody displays. We want a zone view model that is no longer referenced elsewhere to be collectable even if unsubscription was missed. Its timer subscription should then clean itself up. Explicit start and stop should behave as they do today.

Right now the constructor assigns TimerService and then calls StartTimers. StartTimers adds the instance's TickHandler to TimerService.TickHandler unless the service is null. The stop path removes that same handler, and its comment already notes that the service's event holds a reference to this instance through the handler. That is the root of the problem: the delegate captures `this`. A long-lived timer service therefore roots every ZoneCViewModel that never reached the unsubscribe call. The model also keeps running its tick logic after it is gone from the UI.

I'll put a small private forwarder in the middle. The model creates it once in the constructor, before StartTimers, because StartTimers needs it. The forwarder holds the model only through a WeakReference<ZoneCViewModel>, and it holds the service strongly. The event now references the forwarder instead of the model. StartTimers and the stop path subscribe and unsubscribe `tickForwarder.OnTick`. Since it is the same forwarder instance every time, removal matches and explicit stop still works. When a tick arrives, OnTick calls the model's TickHandler if the model is still alive. If the model has been collected, OnTick detaches itself from the service, so dead forwarders don't pile up. I prefer this to a general weak-event manager or changing the service contract, because it stays local to this class. One leftover: a dead forwarder lingers until the next tick fires, which is cheap.

Edge cases. If the service is null, StartTimers skips subscribing and OnTick also guards against null, so nothing breaks. Removing a handler inside the event's own invocation is fine for a multicast delegate. Tests should cover two things. First, a model dropped without unsubscribing becomes collectable, and a following tick removes the forwarder from the service's event. Second, explicit stop still stops ticks reaching the model, and ticks keep reaching a live model.